When a liquidation detail record is loaded from DetalleLiquidacionPr, its fecemis2 and fechainc2 dates come back as DateTime.MinValue even though the database holds real values. The loaded object should carry the stored dates so callers can display and edit them correctly.

The loading method builds a SELECT that already pulls fecemis2 and fechainc2 along with cantidad, precio, clase, usuario, estado and the rest. It fetches one row through DBDatos.RegistroTabla and copies most columns into the private fields. The two dates are never copied, so pfecemis2 and pfechainc2 keep their default of DateTime.MinValue. A comment next to the query even records this. The fix is to assign both fields from the row, next to where pusuario and pestado are set, and to update the comment so it matches.

I'm using Convert.ToDateTime to stay with the Convert-based style the other fields probably use. One edge case still needs a look. If either column can be NULL, Convert.ToDateTime on DBNull throws, so I should check the schema. If NULL is allowed, I need a guard that falls back to MinValue. A test should load a known record and assert that both dates equal the stored values rather than MinValue.